In window 140, the user maps a historian tag to a component property. When they type an Effective Plant Time into the mapping grid for that pairing, the time does not reliably reach the database or come back when the window reloads. The user may first type something that is not a date, such as "soon", and then the real time. After Tab and Save, the real time should be stored on the mapping with no fault in the window. After a refresh, the cell should show it again. Without this, mapping effective times cannot be trusted.

The collection class for component-property-to-historian mappings has filter methods. One filters by site component property ID and another by group property and value. Both walk `this` with a foreach typed as `BELLATORHistPropCompPropMapping`, but they build and return a `BELLATORCompPropHistPropMappings` collection. A typed foreach in C# casts each element at runtime. If the collection holds `BELLATORCompPropHistPropMapping` objects, each step probably throws an invalid cast unless the two types are related, which I still need to check. These lookups probably sit on the path window 140 uses when it saves or reloads the mappings for the selected component property. That would explain a time typed into the grid never coming back.

The direct fix is to iterate with the element type the collection actually holds, `BELLATORCompPropHistPropMapping`. That matches what the methods add to their result. I prefer this to wrapping the loops in type checks or `OfType` filtering. Those would quietly skip the very mappings the caller asked for, and the grid would look empty instead of failing. I also need to look over the other files that feed the grid's EffectivePlantTime column and the Save path. The cast is probably not the only thing between a typed value and the database.

The edge case I care about is bad input. The user may type text that is not a date, press Tab, and then type a proper time into the same cell. The invalid entry must not leave a fault behind or get written out. The later valid entry must replace it. Display format matters as well. The saved value is 1 March 2024 06:00, and on reload the cell should render it as "03-01-2024 06:00:00", month first with dashes.

The test should drive window 140 the way a user would. It creates a throwaway historian point FI-141 and initializes the model. It opens and refreshes 140, selects P-101 in the tree, picks Flow and FI-141 in their grids, and clicks Map. It then clicks the EffectivePlantTime cell of the mapping record, feeds key presses for "soon", and sends Tab. It repeats the same steps for "03/01/2024 06:00:00" and invokes Save. Next it checks AssertNoFaults on the window. It then reads the stored mappings and finds the one whose HistPropID equals the point's HistTagUID. It asserts its EffectivePlantTime is the expected DateTime.

The test then re-initializes the model, refreshes, reselects P-101, and asserts the cell's active text. That shows the value survives a round trip and is not just still held in the editor. The cleanup goes in a finally block: it deletes any mapping for FI-141, removes the point, and re-initializes the model. A failure then leaves no stray data for the neighbouring tests on 140 and 150.